The main window's code-behind, and several services, spell out fully qualified type names where the short name would do. The task model appears everywhere as TaskBoard.Models.TaskItem, and the services write System.IO.Path, System.Exception, System.Text.RegularExpressions.Regex and the like. This makes the signatures long and hard to scan, and the style differs from file to file. Use the short type names consistently across these files without changing any behaviour, so the code reads cleanly and future edits follow one convention. Also drop the outdated "v2.0" label from the roundtable service's summary comment.

In MainWindow the task model is written as TaskBoard.Models.TaskItem in many places. These include the _pendingCandidates field, the parameters of BuildCycleSummary and TryApplyChatTaskAction, the new-task branch of the save handler, RemoveDuplicateCandidates and its internal list, AreLikelyDuplicate, and ToTaskDto. Nothing in these members needs the full name for logic. It is only noise, and it makes the duplicate-detection and DTO code harder to read than the rest of the class.

The risk in shortening it is name resolution. Before I switch to plain TaskItem, I need to confirm that TaskBoard.Models is actually imported in this file, or add the import if it isn't. I also need to check that no other type called TaskItem is visible from the namespaces the window already pulls in, since the WPF and WebView2 usings bring in a lot of names. The qualification may once have been there to avoid exactly such a clash. If a clash exists, an alias is the fallback, but I'd rather confirm there is none and use the bare name everywhere than keep a mix. A partial switch would be worse than either extreme.

The same cleanup applies to the services. RoundtableStore uses System.IO.Path, File and Directory, System.Environment, System.DateTime, System.Array and System.Exception. RoundtableService qualifies InvalidOperationException and Exception, and MultiModelService qualifies TimeSpan, StringComparer and InvalidOperationException. These shorten without new usings only if the project has implicit usings enabled for System and System.IO, which is probably the case given how other code is written, but it needs a look. SpeechInputService is different. System.Text and System.Text.RegularExpressions are not part of the default implicit set, so I add explicit using directives for them at the top and then write StringBuilder, Regex, RegexOptions and Math directly. While I'm in MultiModelService, the summary comment's "v2.0" prefix is stale, and I drop it while keeping the rest of the description.

Edge cases are all about compilation, not runtime. Exception and InvalidOperationException must still bind to the System types and not something project-local. Path, File and Directory must not collide with any WPF type in scope; that matters most in the window, which is why I only touch TaskItem there. The regex patterns, the RegexOptions.IgnoreCase flags, the thread clamp bounds of 2 and 8, and the 60-second timeout all stay the same, so speech cleanup and HTTP behaviour are unchanged.

Because this is purely cosmetic, the real check is that the solution builds with no new warnings or ambiguity errors. Beyond that, the existing tests around duplicate candidate filtering, roundtable save, load and list, and transcript cleanup should still pass unchanged. If they exist, they pin down that AreLikelyDuplicate and the Regex-based cleanup return the same results as before.